Reprinting an old bill from the old bill details screen, using the 3-inch English layout, has to work when a sold line carries a discount and the user has hidden the Item column through Print Details. That combination is one a shop can really set up, and the reprint should then print cleanly rather than fail. We need a test that keeps it working.

This test adds nothing to the product. It drives the real flow. It saves a bill with the IncludeGst / 3Inch sales settings, marks its SalesDetails_tbl row as discounted (curdis and curdisamnt set to 10), and hides the Item column for PrintType '3INCH' in PrintColumnSettings_tbl, just as Print Details lets a user do. Then it opens Report.OldBillDetails for that bill number. I take the "English" PrintDocument field from the form through Ui.Field, since that is probably what Print_btn_Click_1 prints for a 3Inch English setting. I give it a PreviewPrintController so nothing reaches a real printer, and I call Print. The test passes if the page-rendering path completes without throwing.

The risk I want to pin down is the discounted-row rendering. It probably looks up or lays out the Item column by position or by name, and it may fall over when that column is hidden. The column visibility is shared database state, so I restore IsVisible=1 in a finally block. That keeps other print tests from seeing a hidden Item column even if this test fails.